Two problems with the settings handling. Applying the tap-tap setting to the current module throws a null reference when that module has none of the three drag-and-drop logic components; it should simply leave such a module alone. Also, the setup that minimizes the whiteboard toolbar opens the whiteboard panel when it is hidden, when it should close it if it is visible.

When the settings are applied, the code looks at gameMaster.moduleLinks and checks for DragAndDropLogic, then DragAndDropLogicForTable. The final else assumes DragAndDropLogicAlternative1 is there and sets isTapTap on it without checking. A module that has none of the three therefore hits a null GetComponent result and throws. Instead of keeping the bare else, I make the last branch an explicit check for DragAndDropLogicAlternative1. A module with none of the components then falls through untouched, and I update the comment to say so. I keep the existing order of checks, so a module carrying several components still gets only the first match.

In the block that calls tapTapUIController.SetUp(0) and sets WhiteboardToolBarMinimized to 1, the condition is inverted. It toggles the whiteboard panel only when it is not visible, which opens it. The fix is to toggle only when isWhiteboardPanelVisible is true. Alongside this, TogglePanel gets a closeInstantly option so the close can skip the 0.6f tween. A test should cover a module with none of the three components, and check that the panel ends up hidden whether it started visible or hidden.